Saving a workspace under a different vessel or a different name misbehaves. The existing target is only cleared when both the vessel and the name differ, so changing just one of them skips the delete. Also, selecting a vessel in the list does something odd to the list's selection. Saving should delete the existing target whenever either value actually differs, and selecting a vessel should leave the selection untouched.

In the save path, the delete of an existing target runs only when newVessel differs from currentWorkspace.VesselId and newWorkspaceName differs from currentWorkspace.FileName, both compared case-insensitively. Requiring both is too strict: renaming within the same vessel, or moving to another vessel under the same name, never deletes. FileName also probably carries an extension while newWorkspaceName does not, so the name comparison would almost always report a difference. I change the condition to an OR, compare the name against System.IO.Path.GetFileNameWithoutExtension of FileName, and update the comment to match. If both values match, the save still skips the delete. A test should cover four saves: same vessel and name with a different extension or case, which must not delete; changing only the name; changing only the vessel; and changing both. The last three must delete.

Separately, LstViewVessels_OnSelectionChanged sets lb.SelectedItem to true. That replaces the real selection with a boolean, which is probably meaningless and could retrigger the handler. I remove that assignment. The rest of the handler, which clears and refills the workspace list, is unchanged.